When the game is paused, the background blur should sit at its full default size straight away. Today, if the blur transition takes no time, it stays at its starting size and the paused screen looks wrong. Beating a level's best time should also still show the "touch the screen for the next level" prompt.

The blur transition coroutine loops while elapsed-delay is less than transitionTime, lerping blurSize from startBlurSize toward finalBlurSize. With a transitionTime of 0 the loop never runs. Nothing then sets the final value, so blurSize keeps its start value even though the blur component is enabled. A comment in the loop even admits this. I could special-case zero before the loop. Assigning finalBlurSize once after the loop is simpler. It covers the zero case, it also guarantees the exact end value after a normal transition, and the loop's division by transitionTime is still never reached when it is 0. The old comment needs to be replaced with one that explains the final assignment.

In the pause test, after checking the pause panel, the time scale and the frozen rocket, I assert that the BlurOptimizedScript on the controller is enabled and its blurSize equals Gc.BlurSizeDefault. In the record-breaking play test, I also pin down that the message text reads L.touchScreenNextLevel alongside the broken-record toast. The record toast should probably not displace that prompt. What produces the message still needs a look.